The settings dialog and the code around it read and write shared configuration through accessors whose names have nothing to do with what they hold. A flag called "busy" actually says whether we run on Windows. A "retry count" is really the capture timeout. Label, Caption, Tooltip, IsDirty, IsLocked and the rest are the logging and test-command settings. This makes the dialog's load and save code, and its comments, misleading and easy to get wrong. I want each shared setting and record field named for what it means, used consistently everywhere, with no change in behaviour.

Right now the SettingsForm constructor applies the lighter BackColor when SharedState.IsBusy is false, and its comment says the same. IsBusy is a ref alias of Global.isWindows, so the real rule is "lighter background when not on Windows". The code and the comment both hide that. OnLoad puts SharedState.RetryCount into FPSNumericUpDown, but RetryCount refers to Global.Config_CaptureTimeout. The rest of OnLoad and OnOkayClick copy eleven more values between controls and accessors called IsDirty, Label, Caption, IsLocked, Tooltip, IsSelected, Hint, IsExpanded, Comment, IsHidden and IsReadOnly. Behind them sit the logging enabled flag and path, the start, contrast-on, contrast-off and end test commands with their enabled flags, and the user-confirm flag.

The cause is only naming. SharedState exposes ref-returning properties over Global fields, and the property names don't match their targets. The StoredItem and Measurement structs have the same problem. Key, Owner, Version, Path, Description and Size are really port name, hardware descriptor, baud rate, serial number, response format and fiber count. OffsetX, OffsetY, Duration, Tag, IsSet and IsActive are really X, Y, luminance, luminance units, underrange and overrange. Whoever reads or edits these call sites has to look up every alias to know which setting is involved.

I'll rename the SharedState members so each one mirrors the Global field it refers to: IsWindows, AppData, DecimalFormatDot, CaptureTimeout, LoggingEnabled, LoggingPath, StartCommand with StartCommandEnabled, and so on. I'll rename the struct fields to match the device and measurement data they carry. I could instead have callers use Global directly and drop the wrapper, but SharedState is already the seam used by MainForm2, the device-detection code and the tests. Renaming keeps that seam and fixes the readability. Since the properties return refs, a rename does not change which storage is read or written. Mode stays as it is, because it already has a meaningful name and a real converting getter and setter.

Every caller has to change in the same step. That covers the SettingsForm load and save paths, the MainForm2 constructor that sets the application-data folder, DetectDevice when it fills a StoredItem, the MainForm2 comments that refer to the point count, and the tests that assign and assert the data folder. I'll also rewrap the over-long comments in SettingsForm while I'm there. The form's own control names are misleading too. TextureFileTextBox holds the logging path, and FPSNumericUpDown holds the capture timeout. Those are designer-bound, so they probably need a separate look rather than being folded into this.

Behaviour must stay exactly the same. The BackColor test is still "== false" on the same flag. The 1 to 20000 range on the numeric control still means the capture timeout must be in range before the assignment. The int cast on save still relies on zero DecimalPlaces. A Mode that is neither DISPLAY nor COLORPOWER still leaves both radio buttons unchecked and saves as COLORPOWER. Each control has to stay paired with the same Global field it used before. A swapped pair in the rename, such as a path box writing to a command setting, would compile cleanly and quietly corrupt the saved configuration. That is the main risk.

So a test should pin down the round trip. It should set each setting through SharedState, open SettingsForm, press OK, and check that each Global field comes back unchanged. Separately, editing each control should land in the intended Global field. The existing test that checks AppData ends in SymeRio/display_analyzer and that the directory exists should keep passing under the new name.